The walker's movement code in LFOWalker is hard to read. Damping the horizontal velocity and turning the body toward the camera's yaw go through a chain of one-use temporaries with meaningless names such as x, z, velocity2 and b. This makes a small method look far more complicated than it is. Tidy it so the intent is clear, with behaviour exactly unchanged.

Each physics step the code halves the body's x velocity, then halves its z velocity. It reads body.velocity, copies it into a Vector3, overwrites one component and writes it back, using a separate float and a separate vector for each axis. When there is input, canWalk is set and playerInfos.ScreenLock() passes, it resets trans.rotation, copies the camera's y euler angle into the body's euler angles, and rotates the input into that frame. It then looks along the direction from the body's position to the transformed point. The extra locals (x, z, velocity2, y, b, from) add nothing. I reuse one velocity variable, compute the halved component inline, and rename b to point and from to dest so the rotation step reads as "target point minus position".

I keep the two separate read-modify-write passes on body.velocity and do not fold them into one assignment. Re-reading body.velocity before the z pass matches the current sequence exactly, and merging the passes would rest on assumptions about how the property round-trips that I don't want to make in a pure cleanup. The order of TransformDirection and TransformPoint also stays, since both rely on the yaw-only rotation set just before. Nothing outside the method should need to change. A test would check that velocity x and z are halved each step, that y is untouched, and that the facing direction matches for a given camera yaw and input.